Code that grants achievement rewards, and code in the shop, stage, capsule and money screens, is full of explicit casts on user data and table values, such as (ObscuredInt) or (int), that add nothing. They make the code noisy and harder to read. The casts should go. Rewards, prices, labels and stage checks must behave exactly as they do now.

When an achievement is claimed, AchieveItem_P shows a notice and then adds _achieveInfo.RewardValue to GameData.instance.userInfo.Gold or FreeCash. It casts the value to ObscuredInt first. When it rebinds to the next step, it casts nextSubIndex to int before calling AchieveTable.instance.GetAchieveInfo. Both casts are probably redundant given how these members are declared, but I still need to check those declarations. Other files get the same treatment: Gold, CurrStage, the BestStage fields, the entries of BuyDailyShopItemList and charList fields all lose casts that look redundant.

I will keep (int)_achieveInfo.Group, because Group is probably an enum and does need the conversion. The risk is that a cast quietly chooses an overload or an arithmetic type. So I have to confirm three things: that += on Gold and FreeCash still compiles to the same addition, that GetAchieveInfo resolves to the same overload without the cast, and that the notice text from RewardValue.ToString() does not change.

Tests should check three things. Claiming a Gold reward raises Gold by exactly RewardValue. Claiming a Cash reward raises FreeCash by exactly RewardValue. Claiming still rebinds the item to the next step's info.